Tests that run the site's own code inside the test process (Taobao, e-invoice and design-system calls) should read the site's settings from Web.config. Under Mono they stop doing so as soon as anything touches System.Web, such as HttpUtility, and settings come back empty. The test process needs to keep reading its own configuration throughout.

The Site helper in the test project currently holds the connection strings and a lazy Redis multiplexer. It does nothing about configuration. Under Mono, the first use of System.Web (HttpUtility and similar) replaces the ConfigurationManager configuration system with its web one. Outside a web host that web system finds no Web.config. After that, any site code in this process that reads AppSettings or connection strings gets nothing. According to Tests.csproj, the process's own config is web/Web.config, and that is the file it should keep using.

My fix goes in a static constructor on Site, which runs before the tests touch it. It reads the private static configSystem field of ConfigurationManager through reflection. It then calls HttpUtility.UrlEncode once on purpose, so the swap happens now rather than at some unknown later point. Afterwards it puts the saved system back with the non-public ChangeConfigurationSystem. If the field does not exist, as on .NET Framework, the restore is skipped. That leaves the UrlEncode call as the constructor's only effect there. The new outside-call tests, which read Web.config settings after HttpUtility has been used, should check that the values are still read.